Archive conversion failures classify password problems with its own copy of the SharpZipLib message-prefix checks, separate from the zip cleaner's. The two can drift apart and report the same password failure differently. Archive conversion should classify password failures exactly as the zip cleaner does.

In the archive conversion catch block, a switch expression inspects the exception. A ZipException whose message starts with "No password available" becomes Issue.PasswordRequired, and one starting with "Invalid password" becomes Issue.PasswordInvalid. Anything else becomes Issue.EngineFailure carrying the message. ZipCleaner already has TryMapZipException, which maps SharpZipLib password failures by message prefix and returns false for other ZipExceptions. So there are two tables of prefixes, and a fix in one would be missed in the other.

I'll reuse the cleaner's helper. When the exception is a ZipException and TryMapZipException yields an issue, I use that issue. Otherwise, including for non-zip exceptions, I fall back to EngineFailure with e.Message. The helper is private, so it has to become internal. Its prefixes probably match the removed ones, but I should confirm that rather than assume it. A test should check that both password messages map to their issues, and that an unrelated ZipException and a plain exception both produce EngineFailure.